Several framework helpers misbehave on ordinary input. A rule value or rule group containing an apostrophe breaks the generated SQL or the rendered rule editor. A non-numeric value on a number field goes straight into the SQL text. A role id such as "1" matches a role list like "12,3". A column the system hides appears twice in a user's or role's query layout. An edit-form group named only in the settings is dropped. CallProc runs whatever text follows the procedure call. Each should behave predictably, and regression tests should hold that behaviour in place.

The rule-set SQL builders take the string from BuildSqlWhereByRule and turn every double quote into a single quote. A value already holding an apostrophe passes through unchanged, so "x'y" ends the literal early and breaks the where clause. In the number branch, whatever the user typed is placed in the SQL as it is. So "2 or 3" on QTY turns into a condition no one wrote. I will double every single quote before the double-to-single swap, which keeps the literal whole. I will also make a number field accept only something decimal.TryParse reads with the invariant culture, and otherwise throw "rule val '<val>' set error". Failing loudly is better than quietly turning the text into some other number.

The saved-rules renderer builds value='...' around rule.Group without encoding, so a group of "a'b" closes the attribute. Passing the group through WebUtility.HtmlEncode renders it as value='a&#39;b', and the test checks for that exact string.

Role matching in the query-set and edit-set lookups uses ROLE_IDS.Contains(Default_RoleID), a substring test. The existing comment in the edit-set lookup even notes that "1" matches "12". Splitting ROLE_IDS on commas and comparing whole ids fixes both lookups. In the query-set merge, the system's force-hidden columns are appended to the user's or role's list without first removing the same PropName. A layout of NAME and QTY, with the system hiding QTY, then holds QTY twice: once visible and once hidden. I will remove matching PropNames before AddRange in all three merge branches. That way each hidden column appears once, hidden. The other approach, skipping the hidden copy when the name is already present, would leave the column visible, and that is the outcome the system setting is meant to prevent.

For the edit form, the check is wmsfields != null. An empty settings list probably passes that check when it shouldn't. Groups from the settings also seem to get lost when the grouping is built. I will check Any(), add "自定义" when the type has Udf record lines, and return the settings' group order directly. A test field STATUS in group "其他" should then render srcGroupName="其他", while "自定义" still appears. CallProc concatenates procName after " CALL ". I will accept only a dotted name with optional parenthesised arguments, each a placeholder, a number, or a quoted string without quotes or backslashes. Anything else returns Flag false with a message. That rejects a second statement after a semicolon.

The tests need to pin down these cases. In the shared rule test, the quoted value "x\\'y" on NAME matches no row through LINQ, DataTable and SQL alike, so the id string is empty. The numeric case uses a null ids marker and asserts the exact exception message from BuildSqlWhereByRuleForDB. The query-set assertions change to include IsHidden in each column, so duplicates and visibility both show. A role set with ROLE_IDS "12,3" sits beside the "*" set. Role "3" gets NAME0,QTY1 and role "1" falls through to QTY1,PRICE0. The personal layout still reads the same twice in a row, which covers the cached session copy.

GetUdfEditSetInCache gets the same role pair, so the edit side is covered too. The CallProc test posts the valid call followed by a semicolon and a second call. It expects Flag false, and the stored NAME stays "udfcaller", which shows the second call never ran.